Unchecking "Show Counts" on a count-vs-time graph that was drawn with counts visible should hide every series' value labels, and the chart on screen should repaint to show that. Today only switching counts on is tested, so the reverse direction and the redraw go unchecked.

The current test graphs with counts off, ticks "Show Counts" and checks that every series has IsValueShownAsLabel set. That covers only one direction. It says nothing about whether turning the option off after GraphCountVsTime was called with counts on clears the labels, or whether the chart repaints. Setting a series property alone may leave a stale picture until something else invalidates the chart. I want the test to start from counts on and uncheck the box. It should then assert both that no series shows labels and that Chart raised Invalidated. How the checkbox handler achieves this still needs a look.

Invalidated probably only fires once the control has a handle, so the form must be shown first, or the redraw check would fail for the wrong reason. Separately, the example builder gives each hour a zero count for every speed range up front. The chart places a line's points by index, so an hour missing a range would shift that series' later points.